Timezones can be mapped from drivers into access manager descriptors, but nothing maps them back. When the access manager sends a schedule, the driver side cannot turn it into a timezone. The reverse conversion is needed. It must keep the external id, the source and the extended parameters. The access manager's all-time schedule must come back as the drivers' Always timezone rather than as an ordinary schedule.

TimezoneConverter declares both ITypeConverter directions: Timezone to TimezoneDescriptor, and TimezoneDescriptor to Timezone. Only the forward Convert has a body. The _alwaysUid constant, the all-f uid, is documented as unused, but it is exactly the id the access manager uses for its all-time schedule. I'm adding the reverse Convert and following the pattern the sibling converters use for levels and departments. A descriptor whose Id equals _alwaysUid short-circuits to Timezone.Always. Rebuilding that descriptor as a normal schedule would lose its identity on the driver side.

Otherwise I collect ExtendedParams into a dictionary keyed by PropertySchemaId, using PropertyDescriptorHelper.GetExtentedParamValue. I put ExternalId under "external_id" and add "dralaria_source" only when Source is non-empty. Then I call FactoryExtension.CreateTimezone with id, 0, name, the mapped weekly and shift intervals, and the params. WeeklySchedule and ShiftSchedule may be absent, so I use null-conditional access and pass null arrays when they are missing. I should still check that CreateTimezone accepts nulls there. I also need to confirm that mappings for TimezoneInterval and TimezoneShiftworkInterval exist in the profile. Tests should cover three cases: the all-f id yields Timezone.Always; a round trip preserves the external id, the source and the intervals; and an empty Source leaves no "dralaria_source" key.